Fade requests in the level manager pass the bare number 1100 as the action to run once the fade to black finishes. The same pattern shows up with other magic action IDs elsewhere (battle close, splash steps, command prompt). The codes should be referred to by their named action identifiers, so readers can tell what runs after the fade and renumbering stays safe.

In cLevelManager there are three places that call cFadeManager.request_FadeToBlack with a new cAction built from the literal 1100. The comment above the first one says this action carries on the level change once the fade ends, so 1100 is the "fulfil level change" code. Nothing at the call site says that, though. If the action table is ever renumbered, these literals will silently point at the wrong handler. I'll swap each literal for cActionManager.GAME_LEVELCHANGEFULFIL. I assume that constant holds 1100, and I still need to check that in cActionManager so behaviour doesn't change. The other arguments to cAction and the fade duration of 1f stay exactly as they are.

The same cleanup applies in the other files. cBattleManager uses 1200 for battle close, which becomes GAME_BATTLECLOSEFULFIL. The splash state uses 10 and 11, which become the SPLASH_LOADRESOURCES and SPLASH_COMPLETE actions. cCommandManager uses 90000, which becomes ACTION_SYSTEM_COMMAND. I prefer named constants on cActionManager over local constants or comments. That keeps a single source of truth next to the dispatcher. A quick test should confirm that each named constant equals the literal it replaces. It should also confirm that a level change still completes after the fade.